The main form's background behaviour is thinly covered. Only the header colour on connect is checked. Several operator-facing rules need pinning down:

- A board reporting firmware other than A259A902 should be reported once, on the test plan select page.
- Board traffic should be logged to the ACB3 log when the machine data asks for it.
- A board reply with a bad checksum should raise the protocol error alert and drop the connection.
- Editing a step demand within limits should mark the plan edited.
- The reference-injector key should toggle that mode.
- Leaving the test page with edits should ask first, then return to test plan select with the edits discarded.

Connecting a calibrated bench with the plan's cable fitted should raise no alerts.

The test class builds a MainForm through the Pages helper. Pages loads machine limits, sets up a plan with one Delivery step, and then invokes LoadLanguage, AttachCmdButtons and ConstructMainPages by reflection. It also injects the DAQ instance. The intent is a form as MainForm_Load would leave it after a granted licence. However, the form's own Load handler is still subscribed. Once anything shows the form or pumps its messages, MainForm_Load runs its own licence step, which refuses in this environment and disturbs the state the helper built. The new tests call Application.DoEvents and open the comms monitor, so I detach MainForm_Load from form.Load right after construction. I do this by building the delegate by name and keep the summary comment accurate about it. I don't touch the check itself.

The existing connect test only asserts the header turning from DarkRed to Navy. I want it also to prove a healthy connection is quiet. Wrapping it in an Operator lets me assert no alerts were raised. To make that fair I first make the bench look calibrated by setting BKLeakCalibration.MaxSpillFlowValue to 1980 mm³/min, and I set the plan's default CableID to 1. Without those, a missing-calibration or cable warning would rightly fire and mask what I'm checking.

For firmware, the board reports A259A901 and I activate TestPlanSelect. I answer No to any question and tick twice. The point of two ticks is the "once" rule: the report about A259A901 must appear exactly once, not on every background tick. The wording should only need to contain the firmware string, so other text can change.

Logging is driven by Machineinfo.LogACB3Coms. With it false, a tick must not open a CommsMonitor. After Machineinfo.LoadData picks up the configured value, a tick should start logging. I then provoke traffic with ACBImageFeedback, stop the monitor and pump messages. The ACB3LogFile should then contain an ",RX," record. This probably depends on the machine data in the test environment enabling the flag, which I still need to confirm.

The checksum case needs no form. I stand up a loopback TcpListener whose thread answers each request, two bytes after its carriage return, with a fixed reply whose CRC is wrong. MaintainComms against it must end disconnected and raise an alert. That alert should start with the translated @ProtocalError text and carry @ErrorCheckSum. I use Localise.Translate for both so the test follows the language files; the misspelt key is the existing one. Stopping the listener before the asserts keeps the thread from lingering, and I mark it background too.

On the test plan page, clicking dspPressureDmnd with an entry of 200 should store 200 bar on step 1 and set AppDat.TPEdited. CmdBtn3 toggles TestPlanPage.RefInjTest on and off. With TPEdited set, CmdBtn1 should ask exactly once about losing the plan changes. It should then land on TestPlanSelect with TPEdited cleared. The other files presumably implement or adjust these behaviours. This class needs the usual socket, text and threading namespaces, plus whatever Operator and ToTestPlan require, which I'll check exist.